Every UI test class carries its own copy of the same plumbing. Each one opens a solution from the main form's menu, focuses a tree node, pops its context menu, clicks an item and closes message boxes. The copies have drifted: one closes message boxes with Cancel, another with OK, and each pumps messages its own way. I want the browse tests, and the other test classes, to share one helper set that behaves the same everywhere. Solutions created by tests should get distinct names. The browse tests should also check that deleting a stored procedure reloads its tree.

Today the browse test class has three private helpers. OpenSolution builds a SolutionManager whose FullName is the database name plus the password. It adds that solution before calling Ui.Open, then clicks the matching item under "menuSolution". Node picks a child by text. MenuClick focuses a node, sends WM_CONTEXTMENU through Control.WndProc via reflection, checks the menu's SourceControl and clicks a ToolStripMenuItem. The constructor then pumps until "treeView" has nodes. The solution and generator test classes do the same kind of work with their own timers, Pump loops and reflection lookups. That duplication is why behaviour diverges: the shared Ui.Dismiss cancels message boxes, while the solution tests' timer presses OK.

My plan is to move these helpers into the shared Ui class so every test class calls the same code. Ui.OpenSolution will take the main form, the database, an optional password and an optional callback to tweak the solution's settings. It returns the SolutionManager so callers can read FullName. Ui.MenuClick will take the main form explicitly. Parameterising the existing helper beats keeping a per-class copy, because the generator and solution tests need the same flow, sometimes with extra settings.

Ordering changes. The main form is now opened before the solution is added, so the helper calls main.LoadSolution() to rebuild the menu before looking up the item by the solution's ID. It asserts that Add returns something non-empty, so a failed save surfaces there rather than as a puzzling Single() failure. The name becomes "方案_" plus the db plus a short random suffix, so solutions don't collide in the shared Solution.xml. The caption assertion therefore compares against mySolution.FullName instead of rebuilding the string.

Instead of pumping until one particular tree fills, I'll add Ui.Settle. It posts a BeginInvoke marker and pumps until that marker runs, so anything queued before it has finished. I'll wrap the menu click in Dismiss so any message raised while loading lands in Ui.Messages. That makes the wrong-login test simpler. It opens its own main form in a using block, opens a solution with the password "wrong", and asserts on Ui.Messages.Single(). The old version pumped until some message appeared and disposed the form by hand. One edge to watch: Settle only covers work already queued. If tree loading queues further work after that, the existing tests that read the trees right away would show it, and that needs a look. Dismiss will also press OK on MessageBoxForm and keep Cancel only for file dialogs, matching what the solution tests relied on. Ui.Set has no callers left, so it goes.

Other pieces follow. The browse file no longer needs System.Drawing or System.Reflection. The solution tests drop their timer, Field and Pump, and press items through Ui.Dismiss. The generator tests create their table with TestServer.Execute and open the solution through the shared helper. The assembly-level DisableTestParallelization attribute in the solution test file comes out. Since the tests share static state such as Ui.Messages and Glob.Solution, I need to make sure it still exists somewhere in the assembly.

For coverage, I'll extend DeleteAndRefresh. After deleting the view, it deletes the stored procedure from "treeSP" through the context menu. It expects exactly "删除成功" and pumps until that tree's child list is empty. The script-menu test switches to the predicate form of Assert.Single, which reads better and reports the matching item. The remaining browse tests only swap to Ui.Node and Ui.MenuClick, so they still check the same things.